With design index 3 on the flexible pavement form, any CBR just above 2.5 up to 3 gives a result far below its neighbours: about 22 at CBR 2.5 but only about 12 just above it. The curve should be continuous across that range so designs there are not undersized.

For IntInputDI = 3, dblOutputt comes from a piecewise linear table in CBR. The first segment, 37 − 6·CBR, gives 22 at CBR 2.5. The segment for CBR above 3, 27 − 2.5·CBR, gives 19.5 at 3. The segment in between uses 24.5 − 5·CBR, which runs from 12 to 9.5. That leaves a drop of 10 at both ends. The slope of 5 is correct, because (22 − 19.5) / 0.5 = 5. Only the intercept is wrong, and it should be 34.5. The value 24.5 also appears as the intercept of the 5–6 segment, so it is probably a copy slip.

I am keeping the slope and changing the intercept, because that joins both neighbouring segments exactly. I am not rewriting the table as interpolation, since that would be a larger change. Tests should pin CBR 2.5 to 22, 2.75 to 20.75, and 3 to 19.5. I still need to check the other design index branches for the same kind of break at segment ends.